Several test classes capture log output by hand. Each one attaches a delegate to UnityEngine.Debug.LogWritten, fills a local list, and detaches it again at the end. When an assertion fails partway through, the detach never runs, and later tests keep writing into a list that no longer matters. Log capture should be set up the same way in every test and should always stop when the test ends, even when the test fails.

In the win-show test I build a `shown` list. A lambda subscribed to LogWritten picks out lines that start with "InformationMessages: " and keeps the text between that prefix and " pays". The done-showing callbacks push "done" and "done once" straight into the same list. I only unsubscribe after `Engine.Frames(60 * 8)`. If any assertion between subscribe and unsubscribe throws, the handler stays attached. The free-spins test has the same shape. So I am moving capture into a disposable helper held with `using var log`, which detaches even when the test throws. The helper needs to keep every line, because the free-spins test checks an exact message.

The done callbacks can't add to a local list any more. Instead they log "done" and "done once" through UnityEngine.Debug.Log, so they pass through the same capture. After the frames run, I filter `log.Lines` for the information prefix or a "done" prefix. Done lines stay as they are, and information lines get the same substring as before, which keeps the expected sequence unchanged. One edge case: "done once" also starts with "done", which is what I want. But any other logged line starting with "done" would now slip in, so that prefix needs a check. The existing ordering assertion on `shown` should still pin down the pulse sequence and confirm that "done once" fires only once.